When a transformation is loaded into its editor, the command editor underneath is never swapped out. This happens even when the protocol or direction shown in the editor beforehand belonged to another setting. The user then edits commands with the wrong editor. The command editor should be replaced whenever the displayed protocol or direction differs from the stored transformation.

After setting up the data connector, the load routine detaches the SelectionChanged handler of each control in turn, sets Protocol or Direction from CastedTransformation, and then reattaches that handler. After that it checks whether _commandControl is null or whether Protocol or Direction differ from the stored values. The trouble is that Protocol and Direction read back from the controls. By the time of the check they have just been set to the stored values, so the comparison is always equal. The check only triggers LoadCommandControl when _commandControl is null. A stale editor from a previous protocol or direction survives.

The fix is to take the snapshot before the reset. I will compute whether the existing editor matches, meaning _commandControl is non-null and the current Protocol and Direction equal the stored ones. I then reload only when that snapshot says no. Moving the whole check above the reset would also work, but the load must still happen after the controls hold the new values, and LoadCommandControl probably reads them. Keeping a boolean preserves that order. The first load still reloads because _commandControl is null.

A test should load one transformation, then a second with a different protocol or direction, and confirm the command editor is replaced. It should also confirm that loading one with the same protocol and direction keeps the existing editor.